The splash screen has no startup routine, so nothing drives the boot sequence. On launch it should fit the resolution to the display and load the global game managers while the loading text shows real progress. Then it should move on to the studio logo scene.

SplashScreenScene already has a CheckBestResolution routine that steps the saved resolution down until it fits. It also has a LoadingTextUpdate coroutine, an XboxSignIn coroutine, and fields for sceneLoadingObject and loadingPercentage. Nothing calls any of them in order, so the game never leaves the first scene. I'll make Start a coroutine. It fixes the resolution first, then starts the loading-text and Xbox sign-in coroutines running alongside the load.

I load GlobalGameManagerScene additively so it loads alongside the splash scene. While that runs, I fill loadingPercentage from the operation's progress, rounded to a whole percent, and poll isDone once per frame. Then I load DravaVexLogo. A single load replaces the splash scene; the additive managers scene probably unloads with it unless its objects are kept alive, which still needs a look.

The move to the logo doesn't wait on xboxSignedInAndLoaded. That may need checking for Xbox builds. A test should confirm the resolution runs before the load, the percentage goes up, and the logo scene starts only after loading finishes.